Under Mono, the main window does not fill the screen after login. It falls back to its designed 700 px height. The UI test only checks that a "Main Page" window appears, so this goes unnoticed. The test should confirm the window really takes the screen's height.

Right now the login scenario adds "MainPage" to the seen set as soon as any window titled "Main Page" exists. That passes even when the form's GetCurrentScreenSize sets Width and then Height separately. Under Mono, setting the width raises Resize, the handler resizes the form inside it, and the window ends up back at its old height. The form fix sets Size in one call. The test needs to pin the outcome down, not just the window's presence.

I take the first matching window and ask xdotool for its geometry with --shell. I count it only if the output contains HEIGHT=999: the screen is 1024 px high, less the frame Mono counts, where the designed height is 700. If the height is wrong, I add the plain geometry text to the seen set instead. That way the failing assertion shows the actual size rather than a missing entry. If no Main Page window exists, Take(1) adds nothing, same as before.